Asset bundle reference counting in the AssetBundleManager is unreliable. If a bundle is requested a second time while its first download is still running, the second request is not counted. A single unload can then free a bundle that another caller still uses. Unloading a bundle that is still referenced also tears down its dependencies. Once a download has failed, the old error stays recorded and shadows any later retry. Each request should hold its own reference, dependencies should live as long as their parent, and a fresh load attempt should start without a stale error.

Today LoadAssetBundleInternal increments ReferencedCount only when the bundle is already in m_LoadedAssetBundles. If the name is still in m_DownloadingWWWs, it returns true and records nothing, as its own comment says. When the download finishes, the update loop adds one new LoadedAssetBundle. It probably starts with a count of one, so any number of requests made during the download collapse into a single reference. The first UnloadAssetBundle then probably drops the count to zero and frees the bundle under the other callers. UnloadAssetBundle also calls UnloadDependencies every time. Even when the bundle survives because it had several references, its dependencies lose a reference and may go away first. Errors have a separate problem: m_DownloadingErrors is never cleared when a new download starts, so a retry after a failure is still reported with the old error.

I don't want to create the LoadedAssetBundle early as a placeholder, because other code reads a non-null entry as usable. Instead I'll keep a separate dictionary, m_PendingReferences, keyed by bundle name. Each request that arrives during a download adds one to it. When the WWW completes, I add the pending count onto the new bundle's ReferencedCount and drop the entry. If the download errors, I discard the pending entry too, since there is no bundle to hold those references. Otherwise a stale count would inflate a later successful load. Just before starting a new WWW, I remove any recorded error for that name, so each download records its own error once. The comment should then say "per download" rather than "per name".

For UnloadAssetBundle, I'll look up the bundle before releasing it. If its ReferencedCount is above one, this unload only releases one of several references, so I skip UnloadDependencies. If the bundle is missing, or this is its last reference, dependencies are unloaded as before. Dependency bundles probably load through the same internal method, so they gain the same pending counting. That path still deserves a check.

Tests should cover these cases. Requesting a bundle twice during its download and unloading once must leave it loaded, and the second unload must free it. Unloading a bundle held twice must leave its dependencies loaded. A failed download followed by a fresh load must not report the earlier error, and must not carry over pending references from the failed attempt.